In the security wizard's master secret page, the dialog builds two check boxes. The first protects the PLC, and the second is "Protect all PLC configuration data". Only one of their facades is released when the page is disposed. The facade built for the first check box is lost as soon as the second one is created, so it is never disposed and its binding to the view model lingers. Both check box facades should be released cleanly on dispose.

Right now the page builds a CheckBoxFacade for the first check box and stores it in m_ProtectPlcCheckBoxFacade. A little later it builds the "protect all PLC configuration data" check box, bound to m_MasterSecretViewModel.MasterSecretProtectAllPlcConfigData, and writes its facade into that same field. The existing comment already admits the cost: the first facade is no longer referenced, and Dispose only disposes the second one. So the first facade's adapter hookup to the view model is probably never torn down, and the page leaks it.

The simplest fix is to give the second facade its own field, m_ProtectAllPlcCheckBoxFacade, declared next to the existing one. The creation code assigns to that field, and Dispose gets a matching null-check, Dispose and null-out block beside the one for m_ProtectPlcCheckBoxFacade. I also considered disposing the old facade before reassigning it. That would make the first check box stop reflecting its view model property while the page is still alive, so it's wrong. A list of facades would work too, but it is heavier than the rest of the file, which uses one field per facade.

For edge cases, the second check box is only created on one path. When that path isn't taken the new field stays null, and the null-check in Dispose covers it. Calling Dispose twice is harmless because each field is nulled after disposal. The sizing logic (370 wide, 20 plus the first box's height) stays as it is. A test should build the page on the path that creates both check boxes, dispose it, and assert that both facades were disposed, or that both adapters no longer respond to view model changes. It should also check that disposing a page without the second check box doesn't throw.